The COM interop interfaces in the ralreVio namespace mark their type-library attributes with bare numbers: TypeLibType 4288 (sometimes written as 0x10c0, as a short cast, or as System.Int16) and TypeLibFunc 1 on the enumerator members. Nobody can tell what these mean without a lookup table, and some doc comments exist only to decode the number. The attributes should say what they mean, as the dual, nonextensible and dispatchable interface flags and the restricted function flag. The metadata values and the COM behaviour must stay exactly as they are.

Every interface in this file, from ISPAnnot and ISPAnnots through ISPApplication, ISPBookmark, ISPCOMAddins, the command bar interfaces, ISPCosObj, ISPCursors and ISPDocument, carries TypeLibType(((short)(4288))). That is the short constructor of TypeLibTypeAttribute fed a magic number. The other interop files spell the same value several more ways: a plain 4288, (short) 0x10c0, and (System.Int16)4288. The enumerator members use TypeLibFunc((short) 1). None of these forms tells a reader what the interface is. The ISPWatermark doc comment exists only to say that 0x10c0 equals 4288, and the ISPFields comment has to explain in words what 4288 combines.

The number breaks down cleanly. 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) together. TypeLibFunc 1 is FRestricted. TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the framework enums, so I can write the flags by name and the attribute's Value comes out as the same 4288 and 1 as before. No interface changes its member order, DispIds or GUIDs, so vtable layout and dispatch are unaffected. That matters, because the ISPFields comment warns that these dual interfaces are called through the vtable in declaration order.

I could instead add one shared short constant and point every attribute at it. That removes the repetition but only moves the magic number somewhere else, and readers would have to follow one more name to learn what it is. The framework enums already document themselves and are what readers of interop code expect to see, so I use them directly, fully qualified in the file that already qualifies everything with System.Runtime.InteropServices and unqualified where the namespace is imported. The three flags are written in the same order everywhere, so a text search finds every site.

This has to be done consistently across all the interop files, not just this one. The view and window interfaces, the documents, encryption and field interfaces, and the fields, find and file-attachment group all need the same treatment. Every TypeLibFunc((short)1) on a GetEnumerator with DispId(-4) becomes FRestricted. Comments that quote the number have to be reworded so they describe the flags instead of a value that no longer appears. Whether this file holds any TypeLibFunc uses or comments mentioning 4288 outside these hunks still needs a look. I also need a project-wide search for 4288, 0x10c0 and TypeLibFunc with a numeric argument, so that no variant in any spelling survives.

There are a few edge cases. The enum expression must combine to exactly 0x10C0 and pick up nothing extra. For example, FHidden or FRestricted on the type attribute would change the metadata and could change how tools or the runtime treat the interface. The unqualified enum names resolve only where System.Runtime.InteropServices is imported. Those files already use ComImport, Guid and DispId unqualified, so that should hold. The empty placeholder interfaces such as ISPBookmark get the same attribute as the ones with members.

A test should reflect over every ComImport interface in the assembly and assert that TypeLibTypeAttribute.Value equals FDual | FNonExtensible | FDispatchable. Its numeric value, 4288, should also be asserted so the equivalence is pinned down explicitly. It should also assert that every GetEnumerator with DispId -4 carries TypeLibFuncAttribute.Value equal to FRestricted. That shows the emitted metadata is unchanged and catches any interface later added with a stray number.